Several core types in the document model have names that give no hint of their purpose. The weak event holder is one example, and so is its raise method. The adaptive view set type is another. The design document code uses them, and so do many other classes. Anyone reading or maintaining this code has to guess what these names mean. We want these types and members to have descriptive names across the codebase, including the design document. Behaviour must not change.

The design document keeps its package-change subscribers in a field of type pIyO.UIyU. Both constructors create that field, and OnPackagesChanged fires it through vIyi. In the adaptive-view upgrade path inside QLCB, the code checks AdaptiveViewSets with yV7Q<iOnT.UOnH>(). When that check passes, it takes the first set as an iOnT.UOnH and moves the upgraded settings into it. From how they are used, UIyU is a weak-reference event holder with Add, Remove and raise operations, vIyi raises it, and UOnH is the adaptive view set. The same types show up in the element base class, the adaptive view class and the tree combo box. So the renames have to happen everywhere at once or the build breaks.

I am renaming UIyU to SimpleWeakEvent, its raise method to Raise, and UOnH to AdaptiveViewSet, keeping both in their current namespaces. The generic QIyF<T> becomes WeakEvent<T> in the same sweep. Elsewhere, XMN2 becomes Size2D and NVXT becomes StringExtensions. I could leave the old names in place and add wrappers or aliases, but that would keep two names for the same thing. A full rename touches more files but leaves one clear vocabulary. In this file the name yV7Q is unclear to me, and I am leaving it alone. I am not adding new behaviour.

This is a pure rename, so the main risk is a call site that gets missed. That includes other subclasses of the document base type, and any code that reaches these types by reflection or serialization. Both probably still need a look. Tests should confirm that package-changed subscribers are still notified, and that the adaptive-view upgrade still moves settings into the first view set only when a view set exists and the upgrade flag is set.